This test class carries its own copy of the cell-tap helper, which simulates a press and release at a cell's centre. The protocol tests already have the same helper, so the two copies can drift apart. Several tests also end with a hand-written pause and a wait for the main form's tracked-media check after dialogs close. That ritual is easy to forget and slows the suite. The class should reuse the shared tap helper and drop the per-test wait, so the tests stay short and behave the same as the protocol tests.

Right now the class has a private static Tap(AdvancedList, int, int). It calls EnsureVisible on the row and takes GetCellBounds for the cell. It builds a left-button MouseEventArgs at the cell's centre and sends OnMouseDown and then OnMouseUp through ProgramSession.Call. ProtocolTests has a Tap with the same shape, and these tests already lean on it in spirit: tapping member rows, craft rows, process list cells, detail edit rows and the PopupComboList entry. Two copies of the same gesture is duplication I don't want to keep. If one copy is ever changed, for example to scroll differently or send a click, the other silently keeps the old behaviour.

I plan to delete the local Tap and call ProtocolTests.Tap at every site. The call sites pass the same arguments as before: the list, a row index from RowOf or EditRow, and a cell index of 0 or 2. The popup case passes row 6 and cell 0 for the 50 % entry. The popup is a PopupComboList rather than a plain AdvancedList. It works with the local helper today, so it will work with the shared one as long as that one takes AdvancedList and PopupComboList derives from it, which it must, given the current call compiles. Before I do this I still need to confirm that ProtocolTests.Tap can be reached from this class (static and not private) and that its parameter order is (list, row, cell). I'd rather qualify each call with ProtocolTests than add a forwarding wrapper, because a wrapper would just be a third name for the same thing.

AfterDialogs sleeps 400 ms and then waits until the form's _mediaCheckInProgress field reads false. Its comment explains why: after a dialog closes, the window watcher runs a tracked-media check on the main form about 500 ms later, and the session can only end after that check because the check needs the form. It is called at the end of the craft-count test, once after the answer loop inside the address-book test's try, and at the end of the refused-start-date test. I want to remove the helper and all three calls. That is only correct if closing a ProgramSession already copes with a pending or running media check. I have to check this in ProgramSession's dispose or shutdown path before relying on it. If that path doesn't wait, the test gains nothing and becomes flaky, so this check decides the whole change.

Some edge cases need attention. The address-book test calls AfterDialogs once after its answer loop inside a try with a finally, so removing it changes timing only after the last answer, not between iterations. The session may now end while a media check is still pending. That should be harmless, but I want to see it run. With both helpers gone, the Thread and possibly MouseEventArgs usings may become unused. I will tidy them only if nothing else in the class still needs them.

Nothing else in the class uses either helper. RowOf, Page, EditRow, ProcessDetail, SavedRow and Ptl stay as they are. The assertions keep their values: OnSite "True", counts { 1, 3, 0 }, RealProgress "50", the "darf nicht nach dem" text and the 2026-11-23 start date.

For verification, every test in the class should still pass with unchanged assertions, and repeated runs should show no teardown errors from the media check hitting a disposed form. The address-book loop in particular should pass for both Yes and No answers. If the shared tap ever behaves differently, the popup selection asserting RealProgress "50" is the most sensitive check.